When the game is paused (time scale 0), a two-finger pinch still zooms the camera in or out. A pause should freeze the view. Pinch gestures should be ignored while paused, just as they already are during a camera movie or an open dialog.

Right now On_PinchIn and On_PinchOut set TouchCamera.Swiping and then return early only when DynamicMovieCameraManager._instance.processing or DialogUIManager._instance.showing is true. Nothing checks for a pause, so a pinch on the pause screen changes the orbit distance. The zoom step probably doesn't scale by deltaTime, which would explain why a time scale of 0 doesn't stop it on its own. The simplest fix is to add Time.timeScale == 0 to the same guard in both handlers. That keeps every reason for ignoring a pinch in one place. Swiping is still set before the check, just as it is for the existing conditions, so I won't change that.

The twist and pan handlers may need the same guard, and I should check them. That is a separate question from this task. For the test, I'll set the time scale to 0 and spread two touches apart over a few frames. Then I'll lift them, restore the time scale to 1, and assert that the orbit distance is still 60.